The piece test that taps bells, blows bellows, cuts ropes, drags saws, holds fans and pumps water checks all of these in one run. When it fails, it is hard to tell which piece broke. It also checks too little. For the saw, it only confirms that the handle moves, not that the blade follows. For the fan, it only tries one pointed upward, so it never shows that a fan pushes the king along whatever direction it faces. I want the saw and the fan covered by their own focused tests that prove these behaviours, and the remaining tap pieces kept together.

Today one test places nine pieces, a bell, death, bellows, two fires, a rope crate, a saw, a water pump and a fan rotated 90, and drives them all in sequence. The saw is checked only by asserting that the handle's localPosition.y passes 1.5 after a drag. The fan is checked only by holding the mouse on it for 0.3 seconds and asserting that the king's vertical velocity exceeds 1. Nothing asserts where the saw blade ends up. The saw prefab is changing so that the blade hangs under the handle instead of sitting directly under the saw root, so the blade should now travel with the handle, and I want a test that holds that in place.

I'm splitting the test three ways rather than adding more asserts to the combined one. The tap-only pieces, bell, bellows, rope and pump, stay together because they are all one tap followed by a wait. The old test waited 0.3 seconds during the fan hold and then 1 second after releasing it. Dropping the fan section removes both waits, so I replace them with a single "wait 1.3". That keeps the pump and the fires on the same timing before the asserts on Death, the bell's velocity, the rope and the fires.

The saw test places only the saw at 10,2 and repeats the same drag, from At(10, 3.2f) to At(10, 4). It keeps the handle assert and adds one that the blade's world y rises above 2.5. The fan test needs a baseline, because the king probably moves on his own and a raw position check would prove nothing. So I play a fan at 2,0.7 facing 0, wait 1 second without touching it, and record the king's x. Then I replay the same fan, hold it for 1 second, and require the king's x to beat that baseline by more than 0.2. After that I keep the upward check with a fan at 1,0.7 rotated 90.

One edge case: this relies on Play resetting the scene each time it is called within a single test, since the fan test calls it three times. That still needs a look in the fixture. If Play only adds pieces to a running level, the king's starting point and the baseline would drift and the comparison would be meaningless.